Globals carries thin pass-through helpers, getResource and animateSkeleton, that only forward to brf.ResourceCollection.get and the render context's animateSkeleton. They hide where the work really happens and duplicate an API that already exists. Drop them, and point every caller, including the tests, at the real API.

Globals.getResource just returns brf.ResourceCollection.get(c, i). Globals.animateSkeleton just calls r->animateSkeleton(time, skeleton, anim). The form code is split between the two styles. One animation path already calls ResourceCollection.get and renderContext->animateSkeleton directly. The other goes through both Globals wrappers, and each path fetches the selected skeleton from currentSkeletons by skelList.SelectedIndex inline. I am deleting both wrappers. Both form paths will call the render context directly and share one selectedSkeleton() helper in place of the repeated lookup. Timing stays as it is. The non-playing path still stores animTime.Value - 1 as the frame and animates at the unadjusted Value, and I am rewording the comment there so it no longer names Globals.

The tests also use Globals.getResource. In this file, the save-rotation check reads a SkeletonAnim from lists[5] or a Skeleton from lists[4], and it has to switch to brf.ResourceCollection.get with the same indices. The other test files need the same rewrite. Behaviour must not change, so the existing assertions on saved meshes, skeletons and animations should keep passing unchanged.